A boss whose AI rule fires below an HP mark (condition 6) and repeats on every check never settles. When the rule swaps in a new skill group, the check runs again on the new list. The boss is still under the mark, so the rule fires again, and again, until the game falls over. The swap should happen once per check, and the boss should end up with the new group. Separately, when a cast effect finds no monster hp object, it should skip only its own work and not abort the whole cast.

In CheckMonsterPassiveSkill, every boss AI entry is looked up in mListBossAI. For condition 6 the test is strictly MonsterHP < CData. When the rule applies and swaps the skill list, the method calls itself so the new list gets processed, then returns. Nothing in that nested call knows it is nested. With Repeat = 1 the rule is meant to match on every check, and the boss's HP has not changed, so the nested call matches the same rule, swaps again and recurses again. Nothing stops it.

Marking the rule as used would break the "every check" meaning of repeat 1. A limit on recursion depth would be arbitrary. Instead I'll add a private field, m_bSkipBossAI, set only for the length of the nested call, and make the condition-6 branch require it to be false. The nested pass then runs the new list without applying the condition-6 rule again. Later checks still see the rule as normal. I'll set the field and clear it in a try/finally, so an exception in the nested call can't leave boss AI switched off for good. The instance is held statically, so a flag left stuck would be seen by every later check.

The cast effects have a related problem. The buff, destroy and transform branches read m_MosterSkillHP. When it is null they log "怪物技能 hp obj 为空" and return, which drops everything the cast would still do. Switching those returns to break keeps the error log but leaves the switch for that effect only, so control goes on past it. I still need to look at what follows the switch to confirm it copes with that case. I'll also update the comment above the m_MosterSkillHP assignment so it no longer says the whole cast returns early.

The test should use a boss of 30 HP with rule 7001: condition 6, CData 100, Repeat 1, Type 2 swapping to group 6001 with reload 2. After a spare move, it should check that the boss's listSkill holds exactly one skill, from group 6001. Today that test cannot finish at all. Once the field is in place, it pins down both that the recursion ends and that the swap took effect.